When a web service connection fails validation because no market is chosen, the setup wizard shows no error next to the market dropdown. The user gets no hint about what to fix. The wizard should flag an empty market at that dropdown and bring the General tab forward.

SetValidationError reacts to only one value of WebServiceConnectionValidationErrors. Today that value is NoProvider. For it, the method puts the lexiconized description on comboBoxMarket through errorProvider and switches tabControl to tabPageGeneral. Every other value is ignored. The error is attached to the market combo, so the condition that matches it is really "market empty", not "no provider". The validator probably now reports MarketEmpty for that situation, so the wizard never shows it. I will make the method match MarketEmpty and fix the summary comment to say so.

I am keeping the single-value design and not adding a mapping for every enum member. No other control here has an obvious match, and the remaining values stay ignored. Other places that still produce or expect NoProvider need a look, and MarketEmpty needs a lexicon description. A test should check that MarketEmpty sets the error on comboBoxMarket and selects the General tab, and that NoProvider does neither.